In the info panel controller, the two branches that launch a sabotage attack (one papal, one imperial) keep the spawned army object and its attack controller in variables named like a generic UI template, with one pair told apart only by a trailing "1". That makes the code misleading and the branches hard to tell apart. The variables should be named for what they hold, with behaviour unchanged.

In each of the two branches the code calls Invoke("end_attack", 10), instantiates attackPrefab, gets its Force_Attack_Controller and calls Init(cityPosition, object_id). It then closes the sabotage panel, deactivates this game object and decrements load_interface.PlayerLogged.sabotagecount. The locals are nGameObject and nUnitTemplateToUI in one branch and nGameObject1 and nUnitTemplateToUI1 in the other. "UnitTemplateToUI" describes something unrelated to an attack controller, and the numeric suffix says nothing about which attack is which. I am renaming them to papalArmy/papalAttack and imperialArmy/imperialAttack so each branch says what it spawns.

This is a pure rename of method locals. The calls, the arguments passed to Init and the order of the surrounding statements stay exactly as they are. Because the variables are local, nothing outside these branches can refer to them, so no other file needs to change. I will pick new names that do not clash with other locals in the method. Any check should only confirm unchanged behaviour: each attack still spawns one prefab instance initialised with cityPosition and object_id, end_attack is still scheduled after 10, and sabotagecount still drops by one.